Right after a sign-in finishes its start chain, the day's attendance boards stay open in the tests. Every later check then runs with popups still on screen. The tests need to close these boards the way the host's player does and wait until the start chain is over. They should also stop assuming the shared game's sign-in was the user's first of the day.

Today the tests wait only until Melvania.Starter reaches Step11_CompleteAll. Any AttendRewardWindow that the start shows is left open. The host's Play loop closes boards on a frame-count modulo, so a board can get closed the very frame it appears. The scene holds back a window that is asked for just after another one opened, so closing too early can go wrong. I'll add a helper next to Post that polls with Until. It notes when a board first shows, resets if the board goes away, and calls PopupWindow.CloseBtn once the board has shown for more than 0.3 seconds. It finishes when UI.G.StartPopupType is StartPopup.None.

The sign-in helper should assert that this helper succeeds. Play should get the same treatment: track the frame each board shows in and close it more than 45 frames later. The attendance test should drop its IsGetDaliyReward assertion, because a later sign-in on the same day attends no more. A test should pin down that no start popup remains after each sign-in.